The application core source still uses the old BRINENOR root namespace in its namespace declarations and using directives, while the codebase is moving to the SD root namespace (SD.EldeRia.Pro and SD.Tools). This file, which holds the type conversion definition data container, has to follow that move so it keeps compiling against the renamed namespaces and stays consistent with the rest of the project.

This file declares itself in BRINENOR.EldeRia.Pro.ApplicationCore.GeneralDataStructures. It imports BRINENOR namespaces for ProjectClasses, Core, MessageReporting, Core.Xml, Algorithmia.UtilityClasses and the BCLExtensions collection and system helpers. The other files in the project are switching these same roots to SD. Once they do, these imports no longer resolve. Types outside this file that reach the type conversion definition through the old namespace would also fail. The fix is a straight prefix swap: BRINENOR becomes SD, and everything after the root stays the same. I keep the class body and the System usings as they are.

An alias or a global using could hide the mismatch, but it would leave two names for one thing. A plain rename matches what the other files do. I also need to search for fully qualified BRINENOR references, like the one in the validator's Validate signature, and for strings. Serialized XML or reflection lookups might name types by their full name, and those need a look. A clean build with no BRINENOR left is the main check.